The example's only script-driven test stops at the intro. It checks that the intro text appears and that Space loads the house, and nothing after that. A full playthrough should be tested too: from the intro, through opening the safe and taking the gold bar, to the escape result screen with the loot total. Without this, a regression anywhere in the house or in the screen output can go unnoticed.

Today the test reads intro.txt, runs it through Program.Play and asserts two things: the "Press 'Space' to start" GUIText line is present, and it is printed before "scene    1". I want a test that plays a whole game script, win.txt, and asserts on later screen lines. Those are the safe display reading OPEN, the log line "Striking out: Goldbar", "You escaped!", and "with $6750 of loot". Loading and running a script will repeat across tests, so I'll move it into a small private Play(script) helper that asserts success and returns the output string.

Ordering matters because the test compares indices. Show in Program currently collects texts from dictionary keys and FindObjectsOfType, so a newly found text lands in no stable position. It also reads texts from a scene loaded at the end of the frame before that scene's Start has run. I plan to track texts in a persistent list in first-seen order. On a frame where a level loads, only the old scene's texts go hidden, and destroyed components get pruned. The house also needs adjusting so the thief can actually reach the items. That means moving the painting and gold bar, changing where the safe door sits and which way it swings, and setting the starting walk speed. The script's keystrokes still need checking against that geometry.